The game's play state never actually changes. Asking GameLevelUI to switch play states only stamps the change time. CurrentPlayState stays at Intro and the call always reports that nothing changed. The state should really switch, and callers should be told whether it did.

Right now ChangeGamePlayState compares CurrentPlayState with the requested state and only records Time.realtimeSinceStartup in timeOfLastPlayStateChange when they differ. It never assigns the new state, and it returns false on every path. So CurrentPlayState keeps its initial Intro value. Every later request for a state other than Intro looks like a fresh change and re-stamps the timestamp, and any caller checking the return value always sees false. The doc comment describes exactly this broken behaviour, so it has to be rewritten too. The same method in the other game-level script has the same bug and needs the identical fix.

The fix is to assign the state and return true inside the existing inequality branch. Requests for the state we are already in still return false and keep the original timestamp, which is the intended semantics. I'd rather not unconditionally assign, because that would muddy the return value. A test should confirm three things: a different state changes CurrentPlayState, returns true and updates the timestamp; a repeat of the same state returns false and leaves the timestamp untouched; and callers that ignored the always-false result probably need a look now that it can be true.